The gear plugin still lives under the SelroLia.Gears namespaces, but it has to sit under TFlex.Gears like the host CAD code it plugs into. The settings classes for bevel, worm, key and spline options must move with the rest. They also need to keep naming the right bevel and key enums once they sit inside the new namespace. The saved XML settings have to keep loading and saving as they do now. The bevel calculation and geometric-analysis standards should still default to the GOST 19624-74 / 19326-73 choice.

This file holds the serializable settings classes for the gears plugin. It declares namespace SelroLia.Gears and imports SelroLia.Gears.Plugin and SelroLia.Gears.Plugin.Spline. The bevel options expose CalculationStandard and GeometricAnalysisStandard, both typed as Bevel.CalcStandard and both defaulting to Gost19624_74_19326_73. KeySettings exposes the key type, five standards and five calculation methods, all written as short Key.Something names. Every property carries an XmlElement attribute with an explicit ElementName. That means the persisted shape depends on those strings, not on the CLR namespace.

The move to TFlex.Gears is project-wide, and this file is one piece of it. Changing the namespace declaration and the two using directives is mechanical. The short names are the part that needs care. Inside namespace SelroLia.Gears, the names Bevel and Key resolved to the plugin's Bevel and Key namespaces under Plugin. Once the enclosing namespace is TFlex.Gears, the compiler also searches the outer TFlex namespace. The host's types live there, so Bevel or Key can probably bind to something other than the plugin namespaces, or become ambiguous. The interface converter hints at the same kind of clash: it is adding an alias that pins Type to System.Type.

One option is to add using aliases for Bevel and Key at the top of the file. I prefer writing Plugin.Bevel.CalcStandard and Plugin.Key.KeyType and so on at each use. Plugin resolves unambiguously as TFlex.Gears.Plugin from inside TFlex.Gears. The qualified form is local, so it can't quietly shadow anything else in the file. It also reads clearly next to the other plugin types. Spelling out the full TFlex.Gears.Plugin path would work too, but it only adds noise. I keep the default initializers as they are apart from the qualification, so both bevel standards still start at Gost19624_74_19326_73. The other key properties keep no initializer and start at their enum's zero value.

The XML contract is the main edge case. I leave every ElementName alone, and the enum types are the same types under a new namespace, so element names do not change. XmlSerializer does write enum values by member name, though. Elsewhere in this move the Iso member of CalcStandard is being renamed to ISO23509. A saved file that holds the old member name for CalculationStandard or GeometricAnalysisStandard may then fail to read. That still needs a look, and the fix may be an XmlEnum attribute on that member. The members used as defaults here do not change. The Clone methods copy property by property, so they should be unaffected.

Other places need the same treatment. Every file that declares or imports SelroLia namespaces has to follow, including the value converters. Those converters spell out fully qualified worm enum names, and those strings have to change as well. Any XAML clr-namespace mappings and reflection-based type names that still mention SelroLia probably also need updating. I'll search the solution for the old prefix once the code compiles.

A test should round-trip these settings through XmlSerializer. It should confirm that the element names are unchanged and that each key enum and both bevel standards come back with the value written. It should also check that a fresh bevel settings object defaults to Gost19624_74_19326_73. A fixture saved before the rename would catch any enum-name break in older settings files.